The internal virtual members shared by the XY series classes have opaque names such as uwnvv, uwnvl, uwnvk, uwnvr, rbrkv and rbrli. Nothing in these names says what the method does. Anyone working on the charting engine has to read each override to learn its role. Some comments already refer to these methods by readable names like GetPointAtIndex that do not exist. Rename these members across the series hierarchy and every caller so the code reads plainly. Chart behaviour must stay exactly the same.

In this series class, the block-based overrides carry names that explain nothing. uwnvv takes a from/to range and a thickness. It locates both ends with __FindPointIndex and falls back to the base implementation when both resolve to the same index. uwnvl returns the row count of m_points[block], or zero for an empty slot. uwnvm reads the Y column and uwnvp builds a PointDouble2D from a block row. uwnvu finds the index at or below an X and reports the block through out parameters. uwnvk walks the block ring from a cached block and index. uwnvr resamples visible data using the X axis range in the graph area. uwnvn and uwnvo compute the non-packed X factor and offset. uwnvq only forwards to the base. Every other series type overrides the same slots, so the naming problem affects the whole hierarchy, not just one class.

The cost shows up in the code itself. A comment in the cursor-solving code already says "GetPointAtIndex returns a point even for an index out of range", yet no member has that name; the method it means is uwnvk. I will rename each slot after what its overrides actually do. uwnvv becomes UpdatePointsPerPixel, uwnvl becomes GetPointCountInBlock, and uwnvm becomes GetYValue. uwnvp becomes GetSeriesDataPointFromBlock, uwnvq becomes UpdateGDIDrawDataAtEngine, and uwnvu becomes GetIndexBelowOrAtX. uwnvn and uwnvo become CalculateXFactorNonPacked and CalculateXOffsetNonPacked. uwnvk becomes GetPointAtIndex and uwnvr becomes ResampleToBins. On the digital series side, rbrkv becomes GetDataPoint, rbrli becomes CreateEmptyDataArray, and rbrls becomes UpdateStatXMax; on the lite series, the field rbnei becomes m_aSampleIndex.

One existing readable name also needs to change. GetBlockDataPointCount would sit right next to the new GetPointCountInBlock, and the two names would be easy to confuse. The first takes a raw block array; the second takes a block index. Renaming it to GetBlockLength keeps them apart.

I am doing a true rename rather than adding readable wrappers that forward to the old names. Wrappers would double the number of virtual slots, and the override chain is the whole point. These members are internal, so no public API changes. However, every override, every base.X forwarding call, and every caller has to change together or the build breaks. That includes the rolling-mode paths here: GetOrganizedPointCount and the block walk in GetPointAtIndex both call GetPointCountInBlock. It also includes the cursor-solving code, which calls GetIndexBelowOrAtX and indexes m_aSampleIndex. The other series classes and the base class still need a careful pass for remaining callers.

I will leave the overrides' parameter names alone, even where they disagree between classes. One override of UpdateGDIDrawDataAtEngine calls its arguments fadePercentage and alphaPercentage, while another uses range bounds. Renaming parameters is a separate job. Nearby comments that still cite old identifiers, such as the one mentioning rbnsk, probably deserve a follow-up look. No bodies, bounds, or formulas change: the 2 / offset factor, the offset expression, the null-block zero counts, and the fallback when fromIndex equals toIndex all stay as they are.

Testing should confirm that nothing moved. The solution has to compile with every override still binding to its base slot; a missed rename would fail to compile, since a method marked override must match a base slot. Existing behaviour tests should pass unchanged. The most important ones cover rolling-mode point counts, sequential GetPointAtIndex walks that wrap across blocks, cursor tracking on both lite and digital series, and resampling of a zoomed range.